The Unity gameplay scripts are hard to read because of leftover noise. There are double casts such as a C-style cast followed by `as`, explicit `(float)0` literals, and casts on values passed to `Destroy`. Local names like `Player2`, `hitFloor`, `GM`, `ints` and `checkthisOut` don't say what they hold, and a few variables are declared but never used. In the Entrance script, the parameters of the wall raycast helper are named backwards. I want these scripts tidied so names match their meaning and redundant casts and dead locals are gone. Behaviour must stay exactly the same.

Entrance looks up the `ValdetecSavingLoadingSystem` in `Start` with a C-style cast followed by `as` on the same expression. That is a double cast: the explicit cast already throws or succeeds, so the `as` adds nothing. I'll keep only the explicit cast. The assigned value is the same either way, whether the lookup finds an object or returns null. In `Update` and `OnMouseDown`, the player is held in a local named `Player2`, but there is only one player, so `player` reads better. Setting the animation time with `(float)0` becomes plain `0`, which C# converts implicitly to the same value.

The real confusion is in `CheckForWall(Vector3 direction, Vector3 Target)`. The first argument is added to `transform.position` to form the ray origin, so it is an offset, not a direction. The second argument is passed to `Physics.Raycast` as the ray direction, not a target point. Anyone reading a call site would likely misread both. I'll rename them to `offset` and `direction`, and rename `hitFloor` to `hit`, since the ray checks for walls, not the floor. I'm deliberately not changing the parameter order or the signature's types, so every caller of `CheckForWall` keeps working without edits. Keeping the method `virtual` and public also leaves any overrides intact.

The same cleanup applies to sibling scripts so the codebase stays consistent:
- Pots gets `hitFloor`→`hit` and the `Destroy` calls lose their casts. `Destroy` takes an `Object`, so casting the `GetComponent` result first is pointless.
- Gold and the other player lookups get descriptive names, and the unused `GoldPos` binding goes away.
- GridPathFind's `oneTime` is always `true`, so comparisons against it can become `== true` without changing the logic. `ints`, `ckeckClosest` and `checkthisOut` get meaningful names, and its tile rounding loses the redundant float casts.
- In Vine, the `default(RaycastHit)` assignment is dropped, since the variable is set by `out` before it is read.
- In AlcoveTreasure, declare-then-assign pairs are merged.
- In Map, the unused `LevelMaker2` lookup and `boolOn` are removed.

I have to be careful with removals that might have side effects. Removing the `FindObjectOfType(typeof(LevelMaker2))` call in Map only drops a lookup whose result was never used. Removing `(float)` inside GridPathFind's `new Vector3(...)` is safe: the multiplications by `0.8f` already produce floats, and the literal `0` converts implicitly to float. The `object.Equals(CurrentTile, ...)` comparison therefore sees the same `Vector3`. In Entrance, `player` is still declared null at the top of the `Clicked` branch and only assigned after `TimerToStart` exceeds 3, so that ordering stays as it is. I'm not trying to change it in a rename pass.

There's nothing new to unit test, since this is purely a readability change. I'll verify it by compiling and checking behaviour is unchanged. The door should still animate and close when the player walks away. Walls closer than `0.79f * checkDist` should still be destroyed by `CheckForWall`. Pots should still snap against walls, and grid pathfinding should still produce the same waypoints. A quick play-through of a generated level should confirm all of this.